When a test answers a modal dialog but the answer leaves the dialog open, the test dialog helper never looks at that dialog again. The job then waits on it forever and the run hangs. Such dialogs should be closed after a while and reported as unexpected, the same way unanticipated dialogs already are, so that a faulty answer fails a test instead of stalling the whole suite.

Clock_Tick in Dialogs goes through the visible modal forms. Right now it skips any form in Seen. A form gets into Seen in two ways: an answer in Answers matched it and its action was dequeued, or it went unexpected for longer than 5 seconds and was cancelled. In the first case nothing checks that the action really closed the dialog. An action that clicks a disabled button, or picks the wrong list item, leaves the modal loop running with nobody watching it. That is probably why the EntryTests now pick the "Login" template by its text instead of taking the first item.

My plan is to keep the Waiting timestamp for every visible modal form, not only unexpected ones. So the ContainsKey initialisation moves up, ahead of the Seen check, and Waiting(f) is reset to Date.Now at the moment an answer is dispatched. For a form in Seen that is still open more than 20 seconds after that, I add "Still open: " plus the type name to Unexpected and set DialogResult to Cancel. It gets a longer limit than the 5 seconds for unexpected dialogs because a legitimate answer can open nested dialogs or do slow work. I check Unexpected for that entry first so it is only noted once. Unexpected dialogs already in Seen get the same treatment if cancelling them does not close them. A test should give an answer that does nothing and then assert that Done is false and Unexpected names the dialog, with no hang.